The ShurikenState and VatState animator integers are set and compared as bare numbers across scripts, so their meaning and the ordering rules (a new shuriken charge is accepted only below Default) are easy to get wrong. Give each value one documented, shared name.

AnimatorHash already collects hashed parameter and state IDs, and its comment notes that StringToHash is deterministic, so any Animator with matching names picks them up. What it lacks is a name for the values written into the integer parameters. Scripts that drive ShurikenState and VatState probably pass literals like -1, 0, 1, 2 or 3, so a reader cannot tell Cancelled from Deactivated. Worse, the shuriken logic relies on ordering: Cancelled (-1) and Deactivated (0) sit below Default (1), and only those accept a new charge, while Firing (2) is above it. I would put public const ints beside the hashes and document that ordering, rather than use an enum, because Animator.SetInteger and the controller's transition conditions take plain ints and the less-than comparison has to stay exact. The vat values follow the spawn order Default, GetOut, AnimationComplete, with Cancelled (3) for a spawn that finds no checkpoint.

Every caller that uses a literal for these parameters still needs to be found and switched over. The numbers must match the conditions in the Animator controllers, which I have to check by hand. A test should check the values themselves and the ordering that the charge check depends on.